When a player who already has a place on the leaderboard beats their own record, the entries between the new and old positions are shifted one place too far, which misorders the list. The mileage leaderboard also stores meters where it should store kilometers. Both boards should stay consistent.

When the player's record is replaced, both the first leaderboard branch and the mileage branch compute `end` as the player's old id (when it is 50 or less), or 50 otherwise. They then mark the old record with id 999999 and presumably shift the entries from the new rank down to `end` by one place. Because the player's own old slot is being vacated, that slot should not be part of the shift. Using the old id as the bound probably moves one entry too many, so it collides with the slot being freed. The bound should be the old id minus one. The 50 cap for players ranked outside the top 50 stays as it is, since no slot is freed inside the list in that case.

The mileage board also needs to record kilometers. I divide `mlr.mileage` by 1000 just before it goes through the rank update path. This happens after `OpenRankUpPanel` receives `mlr`, so I still need to check whether the panel reads mileage later and expects meters. Tests should cover a player moving up from within the top 50 with no duplicate or skipped ids, a player entering from outside, and a stored mileage in kilometers.